Saving a document as RTF loses or corrupts text. Backslashes and braces in the text, such as a Windows path or a note marked with braces, break the RTF. Line breaks that are not the platform newline are not written as paragraphs. A fractional font size produces an invalid size command. The saved RTF should read back as exactly the marked-up text that went in.

Right now convertToRtf copies each run of plain text through Utils.getUnicodeEscapedString and only swaps Environment.NewLine for \par. A literal backslash, "{" or "}" therefore goes out raw. A reader treats that as a control word or a group boundary, so text like "{: a note :}" or "C:\temp\file" gets mangled. A lone "\n" or "\r" is left as is instead of becoming a paragraph. The size is written as fontSize * 2, so 12.25 gives "\fs24.5", which is not a valid control word.

I will escape the backslash first, then the braces, so the new escapes are not doubled. That happens before the unicode escaping, so its own backslashes stay untouched. Line breaks are matched as "\r\n" first, then a lone "\n" or "\r". The size is rounded to whole half-points.

The test round-trips a braces-and-path line through readBack. It also checks that mixed "\n", "\r" and "\r\n" breaks read back as Environment.NewLine paragraphs when the size is 12.25.